When I create the kriging prediction or error surface from the output page, the files are not named after the name I typed. They seem to take the name of the form control instead. Saving twice under different names overwrites the same file, and the layers added to the map get the wrong names. The surface should be saved as the typed name plus ".bgd", and the error surface as the typed name plus "_error.bgd".

When creating the output, the handler loops over the selected indices of uxTypeOfOutput2. Index 0 writes the prediction surface through dataK.Surface and index 1 writes the error surface through dataK.SurfaceError. Both build the file path from uxOutputRaster1.Path plus uxOutputRaster1.Name. On a Windows Forms user control, Name is the control's own designer identifier, not the text the user entered, so every run writes to the same control-derived file. The fix is to use the OutputRaster member that holds the user-entered output name, probably NameOutput, in both places. The ".bgd" and "_error.bgd" suffixes, the Path prefix, the -32768.0 no-data value and the pixel check stay as they are. I am not adding any new guard here. The name itself is never validated; only the pixel size (through Validator.IsDouble) and a non-empty Path are checked.

A test should use the wizard the way a user does. It sets the name to something like "rain", sets a folder and a pixel size, and creates both outputs. It then checks that "rain.bgd" and "rain_error.bgd" exist and that the map's raster layers show those names. It should also confirm that a non-numeric pixel size writes nothing and adds no layer.